The interaction check finds nothing when the prescription holds drugs by full twelve-character standard codes, because the interaction data keys on nine-character generic codes. Known pairs such as ロキソプロフェン with エノキサシン should be reported; today they are silently missed.

Both loops in this reading routine compare the interaction data's code for each drug with Sdrug(0, k) by exact string equality. One loop matches against Ssougo_YJ, and the other against Sreadline(6) for the partner drug. The interaction rows carry nine-character codes like 1149019F1. Sdrug most likely holds the drug's full standard code, like 6241006F1020, so no pair ever matches. I compare Left(Sdrug(0, k), 9) instead, which matches at the generic-ingredient level. That is what the interaction table is keyed on, and it covers every strength and maker of the same ingredient. Padding or trimming the table side instead would mean touching the data files.

There is a knock-on effect. Skizoku_gene(0, ·) is later compared with Sreadline(2), so it must keep the nine-character code, not the long one. I store Ssougo_YJ(igrp) there. Skizoku_gene(1, ·) still takes its name from Sdrug(1, k). A test should seed drugs with twelve-character codes and nine-character interaction rows. It should then check that the 併用禁忌 and 併用注意 partners appear for the patient with them, and that no interaction is reported for a patient on ロキソプロフェン alone.